The test checking that CallServerFunctionRetry queues only add calls when the server fails starts and stops its throwaway web server by blocking on the returned tasks. Blocking synchronously inside a test is fragile and can hang the run. The test should wait on the server without blocking a thread.

Today the test is a void method. It creates a WebApplication bound to 127.0.0.1 on port 0, maps every POST to "Service Unavailable", and calls StartAsync().Wait() and later StopAsync().Wait(). Waiting like that blocks a test thread. If a synchronization context is involved, this can deadlock. It also wraps any failure in an AggregateException, which hides the real error. xUnit supports async tests, so I can make the method return Task and await both calls. That is cleaner than reaching for GetAwaiter().GetResult(), which still blocks.

The Tablet.Run call in between stays synchronous. I probably should not change it here, because it drives the app's own processing and is outside the task. The server's URL is read only after startup has been awaited, so unmarked.Urls still gets the bound port. The assertions stay the same: the "TSaved" property keeps "saved reply", and Tablet.Alerts has 2 entries.